In the inventory transfer screen, the local variable holding the current row count before opening the goods selection dialog is named intOJRowNoFrom. The name is unclear and misleading. It should be renamed so the code says what it holds, without changing behaviour.

Before opening SelectGoodsWindow, the handler reads txtTotalRows. If that text is not empty, it parses it into an int, and the value defaults to 0 otherwise. It then passes the number to ReceiveData together with MSG_ID_INVENTORY_TRANSFER, the keywords and the warehouse ID. The comment above it says the count lets the dialog number new rows after the existing ones. The name intOJRowNoFrom hints at a starting row number with an unclear "OJ" prefix. What the variable really holds is the total number of goods rows already on the form, so I'll rename it intTotalGoodsSelected.

This is a pure local rename. The parsing, the 0 default and the ReceiveData call stay the same, and the variable name is never visible outside this method, so no other file needs to change. The int.Parse behaviour on non-numeric text is not touched here. There is nothing new for a test to check beyond confirming that the dialog still gets the same count as before.